The device ID class breaks anywhere other than an Android player. Touching it in the editor or on iOS throws from its static constructor, because the Android JNI lookup always runs. Off Android, the class should load cleanly and just report no ID. The SHA1 used when hashing MAC addresses should also be released once it is done.

The static constructor resets _id to null, creates an empty MacAddresses list, and then calls FindID unconditionally. FindID does an Android JNI lookup, so the first use of the class outside an Android player throws from the type initializer. After that, every access to the type fails, not just GetID. I'll guard the FindID call with UNITY_ANDROID && !UNITY_EDITOR so that other builds skip it and _id stays null. A try/catch around the lookup would also stop the throw, but it would still touch JNI types on platforms that lack them and would hide real failures on Android. The same conditional-compilation pattern is going into the platform selection in TJManager.

In the MAC-hashing loop, a new SHA1CryptoServiceProvider is made for each address and never disposed, so I'll dispose it once ComputeHash returns. Callers of GetID off Android probably need checking to make sure they handle null. A test should pin down that, in the editor, touching the class raises no exception and GetID returns null.